The API answers every request, OPTIONS preflights included, by echoing back whatever Origin the caller sends in Access-Control-Allow-Origin. Only the front-end origins we have configured, such as the local dev front end at http://localhost:4200, should be echoed. That way the cross-origin policy follows our configuration instead of the caller.

Right now the CORS handling copies the request's Origin header straight into Access-Control-Allow-Origin, and it sends that alongside Allow-Methods, Allow-Headers and Allow-Credentials "true". The existing test checks only one arbitrary origin, which comes back unchanged for both GET and OPTIONS, so it would accept any echoing implementation. I'll change the header logic so the echo happens only when the Origin matches an entry in a configured list of allowed origins. Any other origin gets the generic "*" value. The list probably belongs in the API's configuration and not hard-coded, and I still need to look at where the other CORS values are set.

The test needs to cover the cases that tell the two behaviours apart. A configured origin must be echoed on GET and also on the OPTIONS preflight. An unconfigured origin on GET must get "*" and not its own value. The methods, headers and credentials assertions stay the same for every case. I'll fold these cases into the existing loop as (method, origin, expected) tuples and rename the test to say that only a configured origin is echoed.